When no edit is allowed after tahator, the tax advantage lookup for an invoice builds its date text from the invoice date using the current culture's default format. Under other cultures the text comes out different and the comparison with ToDate gives wrong or no matches. The lookup should give the same result under any culture.

When editAfterTahator is 0, the code takes invoiceDate.ToString() and keeps its first 10 characters. That string goes into a string comparison against ToDate in the WHERE clause passed to taxAdvantageDA.FindDTO. Both the date layout and the separators follow the thread culture. On a machine whose short date is d/M/yyyy, for example, the 10 characters can take in part of the time, or put day before month. The text comparison with ToDate then breaks, and the wrong TaxAdvantageDTO, or none, is picked as taxAdvantageDTOs[0].

I'll format the date explicitly with a fixed pattern and CultureInfo.InvariantCulture, and drop Substring so the length no longer depends on the culture. I'm choosing yyyyMMdd because it is the unseparated form that string and date comparison both handle in date order. That choice rests on how ToDate is stored and compared, which still needs a look at the column type and data. I need a using for System.Globalization. A test should run the lookup under a non-invariant culture, such as fa-IR or one with day-first dates, and check that the same tax advantage row is selected as under the invariant culture.